When the server reports that a soldier type which was locked is now open for the day, the client never moves it into the usable soldiers. It stays in the locked list with its data refreshed in place, so it never appears on the soldier tab. Further updates for that type should also land on its row there. Separately, some barrack and hero updates fail when the related soldier or hero panels are not open. The soldier tab should match what the server allows, whether or not those panels exist.

In the barrack update handler, the first check is `SoldierID_CanUse[typeID] == 1`. If the type was already usable, it either refreshes the row in `List_Soldier` or, when `canUse` drops to 0, removes it and shows tips. Every other case falls into the final else, which assumes the type is still locked and overwrites its entry in `List_Soldier_Still`. A type that goes from locked to `canUse == 1` therefore only gets its locked row refreshed. That is the bug.

I'll add a branch between those two: if the type was not usable and `canUse == 1`, take its row out of `List_Soldier_Still` using `fn_GetListPosID_SoldierStill` and append it to `List_Soldier`. The UI side then needs three calls: `StaySoldier_SetParament.self.fn_CheckRemoveOneItem`, then `Soldier_SetParament.self.fn_AddItem` and `fn_RefurbishItems`. Each panel call goes behind a null check on `self`, because the player may not have those panels open. This mirrors the existing usable-to-locked path instead of rebuilding the lists wholesale.

The same missing guard exists on two current calls, `Soldier_SetParament.self.fn_UpdateItem` and `StayHero_SetParament.self.fn_CheckRemoveOneItem`. Both would throw when their panel is closed, so I'll guard them too.

The later update hitting the right row depends on `SoldierID_CanUse[typeID]` being set to 1 elsewhere after this transition. That still needs a look. A test should open the hero screen and send typeID 9 through these `canUse`/`lastDate` states in order: 1/−1, then 0/0, then 1/1 twice. It should then click the soldiers label and check that 马兵 appears in the soldier list, with no duplicate and no exception.